For non-square content, the ellipse figure drawn outside its container does not fully enclose the text. Long, narrow content gets clipped at the ends and can even be squeezed inward. The circle should cover the whole padded rectangle for any aspect ratio, not just for squares.

In the outContainer branch, the padded size sz is turned into a covering circle diameter as Math.Sqrt(sz.Width * sz.Height) * sqrttwo. That equals the rectangle's diagonal only when width equals height. For any other shape, the geometric mean is smaller than the root mean square of the sides, so the circle falls short of the corners. For a 100×20 box with zero insets, this formula gives about 63, which is below the width. xDiff then comes out as roughly −18, so the insets shrink the box horizontally instead of padding it. The circle that really covers a rectangle has the diagonal as its diameter, √(w²+h²). Because the diagonal is never shorter than either side, xDiff and yDiff become non-negative. I widen each term to double before multiplying so large integer sizes cannot overflow. I also fix the comment so it describes the new formula.

Square content keeps the same result, apart from rounding. sqrttwo is probably still used by the inside-container branch, so I leave its declaration alone, but that needs a look. A test should pin down the 100×20 case with zero insets: the diameter is about 101.98, giving xDiff 1 and yDiff 41. It should also check that a square gives equal diffs on both axes and that neither diff is ever negative.